The introduction wizard opens with its tutorial card list empty or stale. The cards only show up after some later property change or once the window is displayed. The cards should be bound and visible from the moment the wizard is constructed, with no refresh needed.

Right now the IntroductionWizard constructor sets DataContext = this straight after InitializeComponent. That happens before TutorialCards is assigned further down, in the long setup block that ends with the event handler wiring. At that point the bindings resolve against a null TutorialCards. The existing comment already admits they only catch up later. TutorialCards raises no PropertyChanged, so nothing tells the bindings to re-read it, and the card list can stay empty.

I'll move the DataContext assignment to the end of the constructor, once the cards are built. That way the bindings evaluate once, against the populated collection. I could instead make TutorialCards raise PropertyChanged. Setting the context last is simpler, though, and keeps the property as it is. I still need to check that nothing earlier in the constructor relies on DataContext already being set, for example SelectedCard or the start and end flags being read through bindings during setup. A test should construct the wizard and assert that the bound card list shows every card, with the expected first selection, before the window is shown.